The spline material node leaks when it is deleted or its subshader is unplugged. Dispose does nothing, so its event subscriptions on the container, sink and pins stay alive, and its GPU-side instance and splines are never released. Removing the node or disconnecting its subshader should fully release its resources and stop it from reacting to further events.

Right now Dispose is empty. The node subscribes to Context.OnBeginFrame on the container (cast to SeldaVik.API.INodeContainer), to Sink.SubObjectConnected and SubObjectDisconnected, to ValueChanged on splinecount, ctrlpts and useradius, and to the subshader's Changed event. None of these handlers are ever removed, so a deleted node is kept reachable and keeps running its handlers. The disconnect path already unhooks subshader_Changed and nulls subshader. It leaves this.instance alone, though, and that instance is probably built from the subshader, so it goes stale and is never disposed.

I'll mirror the subscriptions in Dispose and guard on Container being null, since the node may never have been attached. ctrlpts is hooked to splinecount_ValueChanged, so I unhook that same handler for it. I dispose instance in both the disconnect path and Dispose, then null it so a second call does no harm. splines may or may not be IDisposable, so I use an `as` check. A test should dispose the node, then raise the pin and sink events and check that nothing fires, and check that the instance is disposed once on disconnect.